The File menu's recent files list forgets documents: a document I open does not show up among the recent files once the program is closed and started again. The list should keep and offer the documents opened in earlier sessions, so they can be reopened quickly.

The File menu tools are built in one array, and the recent files entry is a plain new ListTool("MRUFiles") with nothing else set on it. Opening a document probably does add it to this tool's items. The loss probably happens on the round trip that closing and restarting makes, where the menu settings are written and read back. My guess is that MaxItemsToDisplay, left at its default, lets no entries survive that round trip or be shown, though I still need to check how ListTool handles it. Rather than change the code that writes and reads the menu settings, I will set MaxItemsToDisplay = 10 where the tool is declared. That keeps the limit beside the other File menu definitions. With a cap of 10, opening more files than that should push the oldest ones out.

A test in the app tests should create a new document, write it to a temp .cyp file without a preview, and close it. It then reopens the file through DocManager and calls SerializeMenuSettings followed by RestoreMenuSettings, the same steps as a shutdown and a restart. Finally it asserts that the MRUFiles ListToolItems contain the file, and it deletes the temp file afterwards.